When the hair dryer is used briefly on the Crazy Hair Day page, the dryer sound can keep playing after the touch ends. It can start late or switch into its looping sound after the end sound has played, and then drone on. A short tap should produce no lingering or looping dryer audio. Stray sound like this is confusing for children reading the book.

Right now, choosing the "Drier" style asynchronously loads "pg04_sfx_hair_dryer_start" through AUAssetLoader.LoadResources. The callback always sets _dryerAudioSource.clip and starts the coroutine "playDrierAudio" by name. Inside that coroutine, the looping clip loads only if _dryerAudioStopLoop is false. The existing comment already admits the flaw: that flag is checked before the load, not when it finishes. If the touch ends while the load is in flight, the callback still sets the clip, turns on loop, and plays it after the end sound. The start clip has the same problem one step earlier. Also, _dryerAudioStopLoop is never reset when a new drying gesture begins, at least not in this code path, so a stale value can carry over.

My fix is to clear _dryerAudioStopLoop to false right before the start load, then re-check the flag inside both load callbacks and do nothing if a stop was requested. I keep the existing check before the loop load, since it skips a pointless load. Cancelling the loads themselves could also work, but the loader probably offers no cancel handle, and a flag check is cheap and local. One edge case to watch: a fast second touch resets the flag, so an older pending callback could still fire. That case is still worth a look. A test should hold the loader's callback, end the touch, then release the callback and assert that neither clip plays or loops.